When the canvas is set to show the board alone (ShowBoardOnly), items that extend past the board still paint outside it on screen. With that setting, anything outside the board rectangle should stay blank, so the view matches what the board actually holds.

In the paint path, DrawBoardImage draws the board into _BoardRect on TargetGraphic. Every item then runs InitDraw in its own pass, and only after that do the items draw straight onto that same graphics object with no clip. An item placed partly off the board therefore shows up on the screen around the board, even when ShowBoardOnly asks for the board alone. The simplest fix is to intersect TargetGraphic's clip with _BoardRect right after the board image is drawn and before the item passes. Intersecting keeps any clip the paint event already applies, which replacing the clip would lose. Cropping the result afterwards would also work, but it costs more.

Clipping only the screen graphics should leave the board image unchanged. The existing assertion on GetBoardImage at (30, 70) should still hold, but I'll re-run it to confirm. The test should turn on ShowBoardOnly, paint again into a fresh bitmap, and pin down two pixels. At (20, 20), outside the board, alpha must be 0. At (140, 130), inside the board, the pixel must be white.